The scheduler UI code contains casts that do nothing, such as casting an element of a DataRow[] back to DataRow, or casting a typed dataset table to its own type before calling Select. They clutter the code and draw redundant-cast warnings. Remove these no-op casts across the scheduler without changing any behaviour, so the code reads cleanly and the warnings go away.

In this file, the code looks up an employee with dsPlanner.Employee.Select("ActorID = " + empID), which returns a DataRow[]. It then takes the first element and writes (DataRow)drarr[0], (DataRow)drarr2[0] or (DataRow)drarr3[0] before reading RecallMinutes, Pride1Emp_ID or Pride2Emp_ID. The element is already a DataRow, so the cast adds nothing. The same pattern shows up three times: in the recall-minutes lookup and in the two provider color branches that call SetColorOnEmployee. I also need to fix the case elsewhere where dsPlanner.Planner is cast to PlannerDS.PlannerDataTable before Select, because the property probably already has that type. The remaining scheduler files may have more of these and still need a look.

I will only drop the redundant casts. I will not rewrite these lookups to use typed rows or FindBy methods, because that would change how missing rows and DBNull are handled. Those checks stay exactly as they are: Length > 0, Length == 0 then break, and the DBNull comparisons, and so do the (int) casts on column values, which do real work. Nothing else needs changing. Behaviour is the same, so a test only has to confirm that recall minutes and provider colors still come out the same, including when no employee row matches.